The ParameterInfo class in ScopeGUI breaks the naming conventions used in the rest of the scope model. Its private unit field has a leading underscore and a capital letter. Local variables that hold attributes read from the parameter have names that say the wrong thing. One is called paramAttribName even though it holds an attribute, not a name. Another, ipunit, is hard to understand. This makes the class harder to read and review next to its neighbours. The names should be clear and follow the conventions, and behaviour must stay exactly the same. Related classes in the scope model need the same kind of tidy-up.

Right now ParameterInfo keeps the unit text in a private field named _Unit. The constructor reads it from the attribute named by scopeMapping.UnitLabel into a local called ipunit. If that attribute exists, the constructor stores its string and subscribes attribute_ValueChanged. If not, it falls back to string.Empty. The getters for the display name, edit data type, long label and short label all fetch an attribute into a local called paramAttribName, and so does ParameterCaption(itemIndex). Each then returns null or string.Empty when the attribute is missing. The Unit getter returns the field. The change handler updates the field and raises UnitChanged, but only when there is a subscriber.

Nothing here is broken. The problem is naming. paramAttribName suggests a string name when the variable actually holds an attribute object. ipunit has an unclear prefix. _Unit does not match the lower-camel private field style (id, scopeType, modelTrace) used elsewhere in the scope model. I'll rename the field to unit, the constructor local to unitAttribute, and each getter's local to attribute. Each local only lives inside one accessor, so the short name is enough and does not shadow anything.

I considered going further, for example pulling the repeated "get attribute, return AsString or empty" pattern into a helper, or changing the handler so the field updates even when nobody listens to UnitChanged. Both would change structure or behaviour, and this pass should be purely cosmetic. I'll leave the logic alone, including the null-versus-empty return choices and the order in which the handler assigns the field before raising the event. The field is private, so renaming it cannot affect callers. The public Unit property keeps its name.

Other classes in the scope model are getting the same treatment. In TriggerCondition, modelCondition becomes modelLinkWithNextCondition and m_ScopeType becomes scopeType, and its loop variables get meaningful names. Some renames are local variables, for example the window size and acquisition config parameter locals in other files. The trace property rename from Modeltrace to ModelTrace is public, so I probably need to search the whole project for remaining references to the old name, including the event handler names wired to it. Within ParameterInfo itself, I have to make sure every use of the old field is updated: the constructor, the Unit getter and attribute_ValueChanged.

Since behaviour shouldn't move, the useful test pins the current contract. It should check that Unit returns the attribute's string when the unit attribute exists and string.Empty when it doesn't. It should check that a value change updates Unit and raises UnitChanged with the new text when a handler is attached. It should also check that each label getter returns string.Empty, or null for the display name and data type, when its attribute is absent. A clean build across the project confirms no stale identifiers remain.